The statistics collection code in the Tools.Statistics namespace reports its own internal failures by calling Module1.ShowError. These are failures such as being unable to commit component properties, increase or set a value, begin or end timing, or remove committed properties. Bookkeeping problems therefore surface through the add-in module's error display instead of the shared logging facility. The code also still calls the older begin/end counting methods on its properties. Statistics failures should be recorded through the project's common logger with the same messages, and the timing calls should match the current property API.

Every try/catch in this statistics class currently routes exceptions to Module1.ShowError. One call passes only the exception, when a property value is read. Others add a short context string such as "Cannot commit component properties", "Cannot set value" or "Cannot remove committed properties". This ties a low-level bookkeeping helper to the add-in module and its error presentation. The shared code elsewhere in the project already logs through Log.Error, for example in the tool base's parameter validation. So the statistics code should use the same channel.

I plan to swap each Module1.ShowError call for Log.Error, keeping the same arguments and message text so the diagnostics read as before. Log lives in SoldeVik.TelroDor.Internal, so the file needs a using directive for that namespace. I am keeping the catch blocks as they are and not letting exceptions propagate. Statistics tracking should never break the operation it measures, and swallowing and logging keeps that behaviour. The value-reading path still falls through to return propValue after a failure, as it does now.

In the same pass I am updating the begin and end timing calls. The property's BeginCount and EndCount become BeginSetValue and EndSetValue, following the rename elsewhere in the codebase. I still need to check that the property type exposes those names and that their semantics match. The begin catch reuses "Cannot begin set elapsed time value", the same text as the earlier method above it. That makes the two hard to tell apart in a log. I am leaving the wording unchanged here, but it may deserve its own message later. The two "Cannot increase value" messages are duplicated the same way.

A test should make a commit, increment, set, timing or remove operation throw, for example with a faulty property. It should then check that the exception is logged with the expected message and not rethrown. A second test should check that paired begin/end timing still records elapsed time through the renamed methods. Other callers of Module1.ShowError in related files probably need the same treatment and should be checked.